In the large glass vessel component, the solid-contents meshes are swapped. The metal solid shows where the powder should appear, and the powder shows where the metal should appear. Each solid type should display its own mesh so the chemistry visuals are correct.

In the setup code, gmeSolidMesh is looked up by the child name prefix "ZenvanoBoLi_FenMo_Mesh", and gmeSolidMeshFenMo is looked up by "ZenvanoBoLi_JinShu_Mesh". FenMo is the powder name, yet it is going into the plain solid field. The field whose name says powder, gmeSolidMeshFenMo, gets the JinShu (metal) object. So whenever the component turns on one solid form, the other form's geometry appears. The fix that fits the naming is to swap the two prefix strings so each field holds the object its name describes. I prefer that to renaming the fields or rewriting the code that uses them, which probably depends on these names in several places.

The lookups match on the start of the name, so I should check that no other child starts with either prefix and could get picked up instead. The liquid, gas and KeLi granule lookups are fine and stay as they are. A test should load the vessel, show a metal solid and then a powder, and confirm each field points at the child with the matching name.